The arena info popup (DhvtNgoaiHangThongTin) still expects an unlock check on DoanhTrai and a top-button popup. Neither fits this version of the game: DoanhTrai has no unlock gate here. Once the event's end time passes, whether or not the player signed up, and when the match is under way, the player should see the ranking popup. The popup should build and behave sensibly without that gate.

Today, once DateTime.Now reaches EndTime, both branches ask DoanhTrai.Instance.IsUnlocked(). The one where isBaoDanh is true and the one where it is false do the same thing. If the check passes they open PopupTopButton through uiManager.OpenPopup. If not, they fall back to a notice that joins the normal arena. The "in progress" path in the timer also opens PopupTopButton directly. DoanhTrai has no unlock gate in this version, so that check has nothing behind it. I want all three places to go to the ranking board through uiManager.ShowPopupRanking. I still need to confirm that it opens the board the player expects.

I could delete the else branches outright. Instead I'll replace the condition with true and keep the notice code, with a comment saying it waits for a gate. That keeps the intended fallback visible if a gate comes back. The ranking board (DhvtNgoaiHangBxh) and its request and reply plumbing in RequestHandler and UiManager have to line up with this so the popup can actually load its day and month lists. A test should check that after EndTime, with isBaoDanh true and with it false, the ranking popup opens and the join-arena notice never shows.